The EFT booking-rule wizard's source and destination tables name their element columns by meaning: Konto, Kostenstelle, Department, Element3, Element5. The position of each column decides which element it holds, so element 2 sits in "Kostenstelle" and element 4 in "Department". The names do not say which element a cell holds, which makes it easy to read or fill the wrong one. Each column should carry the name of the element it holds (E1 to E5). A rule that a user creates or edits in the form must then be saved with the right accounts, branch and products, and the next transformation must book it.

The rule form builds two data tables in its designer code, and each has the same set of element columns. The first is named "Konto" and captioned "E1 / Konto". Then come "Kostenstelle" (caption "E3 / KSt"), "Department" (caption "E4 / Filiale"), "Element3" and "Element5". Rows are added by position, and the comment there admits the mismatch: element 2 goes into Kostenstelle and element 4 into Department. Anything that reaches these columns by name, such as grid bindings, code that reads the rows back into a rule, or a test typing into a cell, has to know that mapping. That is probably where values go astray, because a column named after a meaning hides which element it really holds. Where exactly the form reads these names still needs a look.

I want the column name to be the element itself. So Konto becomes E1, Kostenstelle becomes E2, Department becomes E4, Element3 becomes E3 and Element5 becomes E5, in both tables. I could leave the names alone and fix only the comment. That keeps the trap in place, so I'd rather the names carry the truth. I keep the column order, so the positional Rows.Add call stays correct, and I rewrite its comment to list the new names. The captions are user-facing and I leave them as they are here. "E3 / KSt" on the E2 column looks inconsistent, though, and I should check it separately rather than fold it in.

The renaming breaks every string lookup of the old names. That covers grid column DataMember settings, any row["Kostenstelle"]-style access, and layouts stored in the designer or resources. I need to search the project for all five old names and update them together. Both tables must be changed the same way, or the source and destination grids will disagree.

The test should drive the form the way a user does. It opens EFTRuleForm, walks the wizard, and types into cells of gridEXSources and gridEXDestinations by their element key, such as E1 or E2. It then finishes with DialogResult OK and saves the configuration. Next it reads eftrules.xml back and checks each row's source account, destination account and LocationId, plus the product list. It should also edit an existing rule the same way. Finally it should run the next transformation and confirm the rule books.